When an FPS_Player_Health component sits on an object without a GameController, draining health to the bottom calls Character_Death on a missing controller and fails. Health should still drop to zero cleanly, with death handling skipped when no controller exists.

Right now Start assigns game_controler only when GetComponent<GameController>() finds one. The comment there already says SendFailInfo does nothing in that case. The health-decrease path is different. Once Hslider.value is at or below 0.5f, it calls game_controler.Character_Death() with no check. On an object that has no GameController, that call goes through an unassigned reference and fails, instead of simply letting the slider reach zero.

The least disruptive fix is to add the game_controler check to the same condition, so the death branch only runs when a controller exists. That matches how the optional controller is already treated elsewhere. I'll also extend the Start comment so it covers the death at 0.5 as well as SendFailInfo. A test should add a bare FPS_Player_Health to an object, wire in fps_, Hslider and Red_bg, call Normal_Health_Dec repeatedly, and assert that the slider ends at 0 without throwing.